In the vector-star limit menu, the limit-test and limit-line toggles stop tracking the trace the user is looking at once the active trace changes while the menu is open. Changes made to the new trace's limit test or limit line are not shown. Meanwhile the previously active trace keeps reporting to the menu, and closing the menu does not fully detach it from that trace. The toggles should always follow the current active trace. Once the menu is inactive, no trace's limit controller should still be calling into it.

Today the menu attaches LimitTestStateChanged and LimitLineIsShowingChanged through the LimitController property. That property is a live lookup of CurrentApp.TraceCollection.ActiveTrace.LimitController. The detach path reads the same property again. When the active trace changes between attach and detach, the detach goes to a different controller than the attach did. Removing a delegate that was never added is a no-op, so the original controller silently keeps its handlers. TraceCollection_ActiveTraceChangeEvent only calls updateLimitLineOnOff and updateLimitTestOnOff. It never moves the handlers, so the newly active trace's controller has nobody listening from this menu.

The cause is that "which controller am I attached to" is never remembered. It gets recomputed at moments when the answer may have changed. My fix is to keep the controller I attach to in a private ILimitController field. Detach removes from that field, and an active trace change moves the two handlers from the stored controller to the current LimitController before refreshing. The three system-level subscriptions on SystemControl.SystemLimitController and its RearPanelOutput do not depend on the active trace, so they stay exactly as they are.

One option is to have the trace-change handler call the whole unsubscribe/subscribe path again. That would also detach and reattach ActiveTraceChangeEvent while that event is being raised, plus all the system-level handlers, only to move two handlers. Another is to detach from LimitController inside the trace-change handler before reattaching. By the time the event fires, though, ActiveTrace already points at the new trace, so that repeats the same mistake. Holding the reference is the only way to reach the old controller reliably.

The field also doubles as the "currently subscribed" marker. Detach removes only when it is non-null and then clears it, so a detach without a prior attach, or a second detach, does nothing harmful. The trace-change handler rebinds only when the field is non-null. Normally the handler is attached only while subscribed anyway, but the guard keeps a stray late notification from attaching handlers to a menu that has gone inactive. One case this does not cover is two attaches in a row with no detach in between: the field would be overwritten and the first controller's handlers orphaned. I am assuming callers alternate. I also probably rely on ActiveTrace being non-null at attach time, just as the existing code already does.

The Krakatoa limit menu has the same pattern, and its comments even note that the removals detach from whichever trace is active later. It gets the same stored-controller treatment. So does the ripple menu, with an IRippleLimitController field. Whether their trace-change handlers also need the rebind still needs a look. The ripple menu's ActiveTrace.RippleValueEvent attach and detach follow the same live-lookup pattern and probably deserve the same scrutiny.

A test should open the menu with trace A active and then switch to trace B. A limit-test or limit-line change raised on B's controller must update the toggles. The same change raised on A's controller must no longer reach the menu. After the menu is deactivated, neither A's nor B's controller should invoke its handlers. The test should also confirm that deactivating a menu that was never activated does not throw, and that the toggles reflect B's state immediately after the switch.